The ITE fan-control code is full of redundant casts: literals cast to Byte, booleans cast to Boolean, and values cast to int, UInt16 or UInt32 when they already fit. They add noise and hide which conversions really matter. They should go without changing any behavior.

In the SmartGuardianAutomaticModeRegister constructor, each Byte property (TemperatureLimitValueOfOff, StartPwm, Control, DeltaTemperature, TargetZone and the rest) is set with (Byte)0. A constant 0 converts implicitly to Byte, so the cast does nothing. The same pattern shows up in the related fan classes: returning (Boolean)bSuccess, passing (int)fanConfig.DeltaTemperature, and widening a byte to UInt16 or UInt32 with a cast. I'm removing only casts that are identity, implicit widening or implicit constant conversions. I'm keeping the narrowing ones that the compiler needs, such as the outer (Byte) around the shifted and masked expressions. Removing those would stop the code compiling or change what it means.

The edge case to watch is overload resolution or arithmetic type changes when a cast goes away. For example, a mask on an unconverted value must still select the same bits. A constant like EC_SPACE_FAN_OFFSET_BASE must still convert implicitly to FunctionOffset, which probably depends on it being a constant or already UInt32. If the build succeeds and the existing tests still pass, that shows behavior is unchanged. A quick check that a new SmartGuardianAutomaticModeRegister has all fields at zero is enough for this file.